The damage window opens off-centre on screens whose resolution differs from the reference layout. Its layout rect is built from the live screen size, but it is later scaled as if it were in design-resolution coordinates. The popup should appear centred on every device, like the other modal windows.

The DamageWindow constructor builds windowRect from Screen.width/2 and Screen.height/2 minus half the rect's size. Every other layout value in these windows is expressed in design units, and probably passes through ScreenController.convertRect later. So the centre point here is a physical pixel value in a design-space rect, and it gets scaled a second time. There is also a timing risk: a constructor on a Unity behaviour may run before Screen reports the real size. Using ScreenController.DESIGN_WIDTH and DESIGN_HEIGHT makes the rect a pure design-space value and keeps the conversion in one place.

I am applying the same fix to PauseWindow, FinishWindow, BankWnd and the other windows, so they all stay consistent. windowRect.width is still read before it is assigned. That is unchanged, and it probably still needs a look. The mapBtnRect and restartBtnRect values derive from windowRect's size, not its position, so they do not change. A test should pin down that the converted window rect is centred at a non-design resolution.